The PDF export reports an empty template, one with no printable XAML forms, under an error type name that no longer matches the agreed protocol vocabulary. Callers matching on error types may mis-handle this case. The empty-template error should carry the agreed code.

When `_xamlMetaInfos` is null or empty, stage 1 registers the error "Шаблон не содержит печатных форм" with `PrintableExportErrorType.NoPrintableForms`. It still returns an empty list. The error and status names across the export are moving to one vocabulary. The empty-print-model check becomes `NoDataToPrint`, the default overloads use `Unknown`, and `SetProtocolStatus` uses `TransformationFail` and `TransformationOK`. Here, the code that means "no printable pages found" is probably `WpfPagesNotFound`. I am swapping only the enum member. The title, description, empty source and file name stay as they are, and the null-or-empty condition also stays.

I am not keeping an alias for the old name. Two names for one case would let callers drift apart again. Anything still referring to `NoPrintableForms` needs a look and an update. A test should build a template with no XAML meta infos and check two things: exactly one error is registered with type `WpfPagesNotFound`, and the protocol status ends up `TransformationFail`.